The spacing check on a path reports segments shorter than the minimum or longer than the maximum spacing, but it never checks the final segment. A too-short or too-long last leg goes unreported. Every segment, including the last, should be checked.

The function returns four lists: RETESPEMIN, RETESPEMAX, RETANGMIN and RETGIRO. Its main loop walks COORDS and measures each segment from the point where that segment starts. The last segment, from the second-to-last coordinate to the final one, apparently never gets its length compared with EspMin or EspMax. So an end leg that is too short or too long is never flagged. The simplest fix is to measure that closing pair once after the loop and apply the same tests the loop uses. I would rather do that than change the loop bounds, because bounds changes could also shift the angle and turn checks that share the loop.

Edge cases matter. With fewer than two coordinates there is no final segment, so I set the distance to NaN. Every comparison with NaN is false, so nothing is added. With exactly two coordinates, the loop probably yields no segment checks, and this post-loop check becomes the only one. Each limit only applies when it is above zero, as in the loop. Tests should cover a path whose only violation is its final segment, once too short and once too long, and should confirm that a one-point path returns empty lists.